The world map now lets a player pick a level, and that choice is held in the level manager's statics for the game scene to play. Because tests share one process, the chosen level carries over into later tests. Each test should begin with no level chosen.

The GameTest base constructor already resets shared state by hand. It empties PERSISTENT_PATH, sets PartyManager's static _party to null through reflection so the party gets loaded fresh, and redirects Console error output. LevelManager now keeps statics of its own, _provider and _chosen, and CBoard.Start reads RequestChosen and plays the level it returns unless it returns null. A level chosen in one world-map test would therefore survive into the next test. A later test could then start a run it never asked for, or a test that expects nothing chosen would fail.

I follow the same reflection pattern used for _party and null both fields, on the same Statics binding flags. I clear _provider too, probably because it caches level data that could otherwise outlive a reset. I also update the class summary to say the chosen level is dropped. A test should show that RequestChosen returns null at the start of every test until a node is clicked.